In a level's fishing round, effects never run: nothing prepares the resource pools or the effect system when the level starts, and nothing advances the effects each frame. Separately, changing the level status never records the new status. Both should work so rounds play correctly.

LevelManager's setup looks up the camera, tween and ShootingScript, then enters the Start status. Its Update ticks only GameObjSys with Time.deltaTime. ResMgr is a SingletonBehaviour and EffectManager a plain Singleton. Nothing in this class initializes either one, and EffectManager, not being a behaviour, gets no frame tick of its own. I make the level own both steps. It initializes ResMgr and then EffectManager just before entering Start, because entering Start creates the local player and may already need pools or effects. In Update, it passes the same deltaTime to EffectManager right after GameObjSys. I prefer this over lazy self-initialization because it keeps one place that decides start order. ResMgr.GetInstance probably needs a ResMgr object in the scene, so that still needs a check.

The status setter compares levelStatus with the requested status and returns early if they match. This method, though, never assigns the new value, so the guard compares against a stale status and anything reading levelStatus sees the wrong one. I store the status right after the guard, before the per-status branches. A test should build a scene and check three things: a spawned effect advances across updates, levelStatus reflects each change, and repeating the same status does nothing.